A compound gauge loses track of its inner "device" part because that part is declared in the control's own XAML rather than in its control template, so the lookup finds nothing. The gauge should find its device from the first template pass, before Loaded, so the template is applied to it as well.

Right now OnApplyTemplate applies the gauge template to the control itself and then looks up the device with Template.FindName("device", this). That only searches the control template's name scope. The device element is declared in the compound gauge's own XAML content, not inside the ControlTemplate, so this lookup comes back null. The `device != null` check then skips applying the template to the device, and the doc comment's promise that Device is reset to null when there is no part named "device" ends up describing the normal case.

I'll look the device up by name through the control's own children with FindNamedChild. I still need to check where that helper lives and whether it walks the right tree. Going through the template name scope again can't work, whatever the template looks like. With this lookup the device is found on the first template pass, before Loaded. The null checks stay as they are, so a missing device or a null template still fails quietly. I'll update the doc comment to say this. A test should check that Device is non-null right after OnApplyTemplate and that it received the template.